The same error-parsing snippet for failed requests is copied into the announcement window and many other screens. Each copy can drift, and one already skips the fallback to the status text. Failed responses should read the same way everywhere.

When the announcement request fails, this code deserializes resp.response.Text into an ErrorResponse. It uses a JsonSerializerSettings Error handler that marks every error as handled, so bad input does not throw. If that yields null, it builds an ErrorResponse from resp.response.message instead. The particle only switches back on when errorMessage is non-empty. The same expression is pasted into the referral, username, game database, reward and UUID callers. In one UUID_Controller branch it lacks the ?? fallback, so errorResponse can be null there.

I'll put the expression in a static ErrorResponse.Of(HTTP.Response) and call it from every site. The logic stays beside the type it builds, and the settings stop being repeated. This site behaves the same afterward. The UUID branch gains the fallback.

Tests should pin down three cases. A JSON error body should give its errorMessage. An empty body should give the status text, and so should a non-JSON body, probably. A JSON body without errorMessage should still leave the particle off.